Colour reduction rejects valid calls. Source validation refuses any destination colour space that is not indexed, and it reports PARAMETER_HAS_INVALID_VALUE. Callers routinely pass the colour space their data really belongs to, such as RGB or grey, even though every reducer builds its own indexed destination anyway. Those calls should be accepted whenever the source itself is supported, so that reductions stop failing for a parameter that does not affect the result.

Right now ValidateSource starts by comparing destinationColorSpace.Value against ImGearColorSpaceIDs.I. On any mismatch it sets isValid to false, sets PARAMETER_HAS_INVALID_VALUE with the ResourceStrings.K message, and records the colour space value as the error argument. Only after that does it check the source against indexed (when allowIndexed is set), 8-bit gray or 8-8-8 RGB. Each reducer creates its own indexed destination, so the passed colour space is only a description of the caller's data. Requiring it to be indexed is wrong, and it blocks callers who correctly pass RGB or grey. I could widen the check to a list of allowed spaces, but nothing downstream depends on the value. The simplest correct fix is to drop the destination check completely and keep the parameter, so the signature stays the same.

The last-failure-wins behaviour for the source checks stays as it is. The only difference is that a destination error can no longer be the one reported. The bitonal ValidateOptions doc says it checks source and destination colour spaces. It probably delegates here, so its comment needs to say that only the source is checked. Other callers or docs that mention the destination restriction still need a look. Tests should cover these cases: an RGB or grey destination with a valid 8-8-8 source passes, an unsupported source still fails with throwIfError both true and false, and an indexed source still depends on allowIndexed.